The AddUpdateScript tool connects only to one fixed developer server, so it won't run against any other database without editing the source. Make the connection configurable from outside the code, and by default use the database the repo's local stub script starts on this machine.

Right now CONNECTION_STRING is a static string baked into Program that points at a named dev server, with its own sa password. Anyone without access to that server, or any CI or other machine, has to edit the source before the tool can run. I want an external override. When none is given, the default should be the database that stubs/db.sh brings up locally.

I'll read an environment variable, DALLALIO_CONNECTION_STRING, and fall back with the null-coalescing operator. I prefer this over a command-line argument because the field is static and is probably read before argument parsing. It also needs no changes to call sites. The fallback is the same string with Server set to localhost and DbPassword set to whatever db.sh configures, and that password has to match the one the script sets. An empty variable is not null, so it would override the default with an empty string. That's worth noting in case it causes trouble. A test should check that the variable is honoured when it is set and that the localhost string is used when it is absent.